Several of the generated type classes in the intDoc schema namespace report the wrong schema origin through IXMetaData.TypeOrigin. They claim UserCode, and sibling namespaces have the same kind of inconsistency. Every schema type that is not a global element should report the same origin, so the type manager and any code that inspects origin treat them consistently. The comments explaining the value should also be correct.

In this file, three classes implement IXMetaData.TypeOrigin by returning SchemaOrigin.UserCode. One of them has a comment saying UserCode marks the class as a type generated from the schema. That is misleading. These classes are schema types, not global elements, and their origin should say so. Other generated namespaces show the same drift: mKasa and stock use LinqToXsd, bankAccount uses Type, type.xsd uses XMLSchema, invoice casts a bare 3, intDoc elsewhere uses LocalType, and payment uses RootElement. The value that separates a type from an element is Fragment, so I'm settling on SchemaOrigin.Fragment across all of them rather than picking one of the odd existing values.

In this file I'll switch all three getters to Fragment. I'll rewrite the comment so it says Fragment marks a schema type as distinct from a global element. I'll keep the note that the type manager keys on SchemaName, which is unaffected. The matching XML doc summaries elsewhere should describe the origin as Element or Fragment. Wrapper classes that should still report Element stay as they are.

A test should load each generated type's metadata and assert that TypeOrigin is Fragment for types and Element for global elements. Any remaining reference to the retired enum names probably needs a look.